The USB connection to the photo frame cannot yet send anything to the device. It can open and close its pipe, but it has no way to ask the frame to write a block of picture data into its flash memory. Image transfer over USB is therefore impossible. The USB link needs to accept a flash address and a block of bytes and hand them to the frame using the frame's write command. It must report failure if any part of the send does not go through completely, so the transfer can stop cleanly.

Today CommUsb holds a pipe handle, m_hPipe, and UsbNativeMethods only declares CloseHandle. Nothing pushes bytes down the pipe, so the frame receives no data over USB. I need two pieces. The first is a plain Write that sends pArray[offset .. offset+size). The second is CommandFlashWrite, which frames a flash write: the ASCII tag 'F','W','R','T', then the 32-bit address with the most significant byte first, then the data.

For the low level I am adding a WriteFile P/Invoke to kernel32 with SetLastError, a bool return, and a null overlapped pointer, so the call is synchronous. WriteFile takes a buffer starting at index zero. So Write copies the requested slice into a new array with Buffer.BlockCopy and does not pin or offset into the caller's array. A short write counts as failure: the call must succeed and u32Written must equal size. I am not retrying partial writes. The caller can treat false as a failed transfer.

CommandFlashWrite sends the 8-byte header as one write and the payload as a second. It short-circuits, so if the header fails the data is never sent. True only means both writes completed. It says nothing about whether the device accepted the data, and the summary comment says so. Both methods are virtual so that other CommBase users or subclasses can override them. How ThreadProc and GetCommInterface call this on the USB path still needs a look. A test would stub Write and check the eight header bytes for a known address such as 0x12345678. It would also check that a failed header write stops the data write, and that a short u32Written yields false.